The counter placeholder code in the rules parser, and a few related spots, store each result in a throwaway local before returning or converting it. This adds noise and uneven naming, such as `month` and `year`. The code should be tidied so each result is used directly, with behaviour left exactly as it is.

In the parser's switch on `placeholder.ResetMode`, each branch calls one of the service's increment methods (`IncrementWithoutReset`, `IncrementDaily`, `IncrementMonthly`, `IncrementAnnually`). It stores the `long` in a local named `valueWithoutReset`, `daily`, `month` or `year`, then assigns its `ToString()` to `num`. The locals are used once and serve no purpose. I'll call `ToString()` on the increment result directly. I'm not pulling the four branches into a lookup or delegate table, because a plain switch stays the clearest form for four cases. The same pattern appears in the disclaimer check, which holds `FindHtml`'s result in `bIsDisclaimerInBody` before returning it. It also appears in the counter service's increment, which copies `this.Value` into `dValue` inside the lock.

The edge case worth care is that service. The return must stay inside `lock (m_syncRoot)` so the value read is still the one just incremented. The order of `Value++`, `PostIncrementValue()` and the `lmt` update must also stay as it is, because the comment says the reset rules depend on it. No other code should need to change. Existing tests should still pass. A test that increments in each reset mode and checks the returned string would confirm that nothing moved.